Two behaviours in the data-transfer tests lack coverage, and a regression in either would go unnoticed. A `Remessa`'s `IdAutorizacaoDePagamento` must follow its current lots, so replacing `LoteDeDepositosProprioBanco` should change the id rather than keep an earlier value. An accounting-rule lookup with no product must not return a group-specific rule for a different group. It should fall back to the generic rule. Both feed payment files and bookkeeping, so silent mistakes there are costly.

The `IdAutorizacaoDePagamento` test builds a fresh `Remessa` for every assertion. It never changes a lot on an existing instance. Because of that, an implementation that works out the id once and keeps it would still pass. I want one instance built with deposits "7/1" that yields 7, then `LoteDeDepositosProprioBanco` reassigned to "8/1", and the same instance asked again for 8. If that fails, the property is probably holding a stale value and should be made to derive from the lots on each read. Either way, the existing error case with only `LoteDeTed` should keep its message.

In the accounting-rule test, `ObtemRegraDeContabilizacao` is only called with a product id. The case I worry about is a null product. If rules are matched by comparing their nullable product id to the argument, the group-5 rule (which presumably has no product) could match on null equals null and be returned for group 7. The correct answer there is `generica`. I'll add `ObtemRegraDeContabilizacao(null, 7)` expecting `Assert.Same(generica, …)`, with a short comment on why. It goes before `generica` is removed, so the fallback still exists. I also need to check the lookup's matching order and null handling. If the lookup needs fixing, the existing product, group and generic assertions have to keep passing.

Nothing outside the tests needs to change unless one of these assertions fails.